In GarageController, the injected CubeRulesService is held in a field and property named as if it were a cube catalog. The service's job is to answer rule questions about cubes: whether a cube is in the catalog, whether it is a mega bot cube, whether it is a driver seat. The catalog name hides that and reads as though a second, separate catalog object exists. The field, the property and the places that use them should be named after the rules service they hold. The behaviour of the controller must not change.

The controller keeps a private field cubeCatalog of type CubeRulesService. It exposes the field through an [Inject] property, CubeCatalog, which has a private getter and a public setter. Two places use it. The sunk-cube restore loop adds a cube back only when IsInCatalog and CubeTypeService.HasCube are both true. UpdateMegaSeatFlag calls IsMegaBotCube and IsDriverSeat on each sunk cube, and stops at the first cube that passes both. Only one of those three calls is really about a catalog, so the name misleads anyone reading either loop.

I'll rename the field to cubeRules and the property to CubeRules, so both match the type, and update the two call sites. The comment in UpdateMegaSeatFlag says "both catalog checks", so it should now say "both cube rules". Renaming the type back to a catalog is not an option, because the methods are plainly rule queries and the type belongs to other code. Renaming the methods is out for the same reason, and IsInCatalog stays as it is. The property keeps its [Inject] attribute and the same getter and setter visibility. One thing to check before relying on this: whether the injection container or any other code looks up the property by the name CubeCatalog, for example through reflection or configuration. If nothing does, the rename is purely local.

There is no change in behaviour. Existing tests of the sunk-cube restore and the mega-seat flag should still pass as they are. The important cases are a cube that is in the catalog but missing from CubeTypeService, which should be skipped, and a seat that passes only one of the two checks, which should leave hasMegaSeat false. It is also worth confirming that injection still fills the renamed property.